On the activations grid, the AJAX search box does not work for list fields such as Projectname. Choosing the field should switch the input to a dropdown and fill it with that field's values, for example DemoProject. Today it fails because the search handlers cannot see the user's session. The search should offer the session-backed values, and any value the user picks should be remembered.

All four AjaxPro methods on SearchEngine are declared with HttpSessionStateRequirement.None. Under that setting AjaxPro probably gives the method no session. SearchvalueChanged builds a session key and stores the value, and PrepareLookup passes Session straight to clLookup.PrepareLookup. SearchfieldChanged and InitDDL4Search probably depend on what is in the session too, to decide the control type and build the options. With no session, the calls throw or return nothing, so a list field never becomes a dropdown. I'll set each attribute to what its method actually needs. SearchfieldChanged and InitDDL4Search only look up data, so they get Read. SearchvalueChanged and PrepareLookup write to the session, so they get ReadWrite. I'm not giving all four ReadWrite, because read-only access probably avoids taking the exclusive session lock on calls that don't need it.

The test logs in, opens ManageActivations.aspx with showgrid=activations, and takes the search type from the tbSearchType hidden field. It then posts to MelriRa.SearchEngine. The existing Call helper only targets LPWASAjaxHandler, so it needs a type parameter. The test should check that SearchfieldChanged for Projectname returns exactly {"value":"ddl"}, and that InitDDL4Search returns options that include DemoProject. I should also confirm that clLookup.PrepareLookup still behaves when the session has no entries yet.